Several of the space tests drive the game by calling UI methods directly instead of touching the screen. Blast-off calls UIWorld.BlastOff(), the lab test calls NavigateToSelf() and Upgrade(0), and prestige taps the galaxy centre. As a result these tests do not prove that a player can reach these actions: a hidden, covered or misplaced button would still pass. The tests should press the real on-screen buttons the way a player does. They should also check what the player sees afterwards, such as the planet core count in the HUD and the dialog shown when an upgrade cannot be afforded.

Today the space tests mix two styles. Entities in the scene, such as the merchant and the far gates, get real taps through Point(), which projects a world position with the main camera. Blast-off, opening the laboratory and buying an upgrade are done by calling methods on the UI classes: UIWorld.BlastOff(), lab.NavigateToSelf() and lab.Upgrade(0). The prestige flow taps the screen position of GalaxyManager.GalaxyCentre. Calling a method skips input routing, raycast blocking, button interactability and layout. That is exactly the layer where a player would get stuck, so these tests can pass while the game is unplayable.

I want a helper that taps the middle of a UI element. Point() is wrong for UI, because UI lives on the canvas and is rendered by the canvas's camera, not by the scene's main camera. So the helper takes the RectTransform's world corners and projects corners 0 and 2 (bottom-left and top-right) with Scene.Instance.Canvas.worldCamera. It averages the two to get the centre, taps there, and waits 0.5 seconds. Taking the centre of the rect rather than the transform position also works when the pivot is not centred. I use it for World.BTN_BlastOff in all three blast-off paths, for lab.Button, for lab.UpgradeButtons[0], and for Galaxy.BTN_Prestige. Prestige is now offered through a button, so the tap on the galaxy centre goes and the doc comment on Prestiged() should say so.

The old waits after blast-off were a full second, and the helper waits 0.5. I still call TapThroughSpeech afterwards, and the first test asserts ui.Planet.IsActive and the zoom mode right after blast-off. If the transition turns out to need more time, that assertion will tell me. After tapping the lab button I assert lab.IsActive before tapping an upgrade, so a failure points at navigation rather than at the upgrade. In the successful upgrade case I keep an extra 0.5-second wait before checking the level and the core amount.

The unaffordable-upgrade test used to assert only that the laboratory level stays 0. That passes whether the game refused the upgrade properly or the tap simply missed. Asserting that DLG_GenericAction is active shows the button was pressed and the game answered. This depends on the game opening that dialog for an unaffordable upgrade, which I should confirm in the lab code.

For the core pickup, PlanetCores.Amount rises immediately. The HUD, however, shows a display amount that probably only catches up once the flying core animation lands. I wait 2 seconds and then assert GetDisplayAmount() equals 1.0, so the visible counter is covered too. The comparison uses a double literal, which matches what the method probably returns. Engine.Exceptions must stay empty after all of this.

Edge cases to keep in mind: a button may sit under a speech overlay, so I keep TapThroughSpeech before the taps that need it. If the canvas is screen-space overlay, worldCamera could be null. The helper assumes a camera canvas, and I should check that the scene's canvas really is one. The other test suites are moving the same way, toward real taps on dialog bubbles and growing plants where they are drawn, so this keeps the style consistent across suites.